When the radio is tuned to a station address that answers with a 404, such as a mount the station doesn't have, it should fail the same way as an address with no audio. The user should see the decoder error in chat and "Client: error", and the radio should keep retrying rather than break. A regression test should cover this.

Today `HttpStreamReader.GetContentType` calls `Get(url)` and reads the media type from the response headers. It has no guard, so if `Get` throws, for instance on a 404, the exception escapes the content-type probe. The radio then probably takes a different path from the usual "No suitable decoder found" one, and that path may skip the retry behaviour. I want a failed probe to look like a server that gives no media type. So I will catch the exception and return an empty string, the same as the missing-header case. The radio's own retry and decoder error handling then apply. Adding special 404 handling higher up would only duplicate that logic.

For the test, I will extend the existing showExceptionsSwitch test so it loops over "/page" and "/nosuch". For each path I will assert three things: the chat line naming that path, exactly 3 requests to it on the station, and "Client: error". I pause between paths so the second run starts clean. I pass the path as the assertion message so a failure shows which path broke.